The hectic boss only ever moves to four fixed heights (-2, -1, 0 or 1) and never reaches the top of its intended band, so its movement looks stepped and predictable. It should pick any height from -2 to 2, as the spider and skull bosses should too.

In hecticboss, the vertical coordinate of destination comes from Random.Range(-2,2) in two places: the initial destination set in setup, and the new one picked once the boss reaches its current destination. Both arguments are integers, so Unity's int overload is used, which excludes the max. The y therefore only ever comes out as -2, -1, 0 or 1. The x already uses float ranges, so only y is affected. The spiderboss comment spells out the same thing. Making the literals -2f and 2f selects the float overload and gives a continuous spread over the band. I don't want to widen the int bounds to -2,3 instead, because that still leaves discrete rows.

The same pattern sits in spiderboss and skullboss and needs the same fix. The outdated spiderboss comment also needs rewording. A test should check that over many picks, y values are non-integers and stay within -2 to 2.